Credit reports built in the report designer cannot be laid out like the invoice reports. The credits data they receive is one flat table with one row per credit item and the credit's columns repeated beside each item. There is no table of credits and no item tables related to it, so a layout with a band per credit and its items beneath does not bind. Credits should arrive shaped the way invoices do. Separately, purchase-order reports have no order total to print in the order's header. Each order should also carry the sum of its items' sub-totals.

Today `FillDataSetDesignerCredits` clears the dataset and makes a single `FillByNumbers` call into "CreditItems". That call uses an inline join of Credits and CreditItems, so each item row carries the credit's fields beside it. Nothing is loaded into the Credits table, no "CustomerFinance" table exists, and no relations are set up. The purchase-order method already fills "CustomerFinance" and the items table from one shared item query and the header table from its own query, and the invoices are probably arranged the same way. A credit layout copied from an invoice layout therefore finds its master and detail sources empty or unrelated.

I'll move the join into a constant, `strCreditItems`, the same way `strPurchaseOrderItems` is used, and fill both "CustomerFinance" and "CreditItems" from it. After that I fill "Credits" with a plain `SELECT *` per credit number. The typed `DataSetDesignerCredits` probably has no CustomerFinance table. I create one by cloning the CreditItems table and renaming it, and only if it is missing, because `Clear` keeps tables and a second call would otherwise add a duplicate. Cloning rather than building the table column by column keeps it identical to CreditItems, aliased columns included.

The designer's dataset defines no relations, so I need a small helper, `Relate`. It takes a parent table, a child table and the shared column names, and names the relation parent_child. It returns early if that relation already exists or if either table is absent, so filling the dataset twice is harmless. The relations are Credits to CustomerFinance and Credits to CreditItems on CompanyName and CreditNumber, and CustomerFinance to CreditItems on those plus ItemNumber. The join selects `Credits.CompanyName` and `Credits.CreditNumber` under their own names, so the columns line up. I pass `false` for constraints. The child tables are filled before Credits, and I don't want unique or foreign-key constraints to get in the way of the fill order or of a later `Clear`. If a column name is misspelt, the lookup gives null and the `DataRelation` constructor will throw, which is acceptable for fixed names.

There is one behaviour shift to watch. A credit with no items still produces no item rows, because the join is inner. It now does get a Credits row, so it prints as a header with an empty detail band instead of not appearing at all. I think that is right for a credit the user asked to print.

For purchase orders, the header query becomes `PurchaseOrders.*` plus a correlated `SUM(SubTotal)` over the order's items, aliased TotalPrice. An order with no items gets Null there rather than zero, which the layout should tolerate. Whether the typed PurchaseOrders table already has a TotalPrice column, or the adapter adds one during the fill, depends on how `FillByNumbers` is configured, and that still needs a look. The credit and purchase-order report layouts will probably need their bands rebound to Credits, CustomerFinance and the new TotalPrice.

Tests should print two credits of two items each and check that each credit's items appear under its own header and nowhere else. They should also check that filling the credits dataset twice does not throw on the relations or the added table. For purchase orders, a test should check that the printed order total equals the sum of that order's item sub-totals, with two orders so that the sums cannot mix.